Under plaza v5, the member-bind login request still sends the caller's branch number, but the logged statement shows "0000". Plaza v5 should use branch "0000" for the request itself as well, so that the bind lands on the right branch and matches what the log records.

Right now `branch_no` goes into `param` from `loginViewModel.BranchNo` before the `ClientContext.Current.Isplazav5` check. Inside that branch, `BranchNo` is set to "0000", and `card_type` "WX" and an empty `vip_pass` are added. But the parameter already holds the old value, so the reassignment only reaches the `logsql` string. The existing comment even describes this mismatch as if it were intended. The plaza v5 rule is that the branch is fixed to "0000", so the request and the log have to agree. I'll add `branch_no` again inside the v5 block, right after the reassignment, and rewrite the comment to just state the rule.

I still need to check what `param.Add` does when the key already exists. If `param` is a plain dictionary, a second Add throws. If it is a list of pairs, both values would be sent. Either way the earlier entry may need to be overwritten rather than added a second time. A test should run a login with plaza v5 on and a non-"0000" branch, and check that exactly one `branch_no` of "0000" is sent. With v5 off, the caller's branch should be sent unchanged.